When the servers tree tracer page opens, the root servers are not expanded. The TM server's users only appear after a manual click. The roots should open already expanded, so the users under the TM server are visible without any interaction.

Today OnInitializedAsync loads the tree with ReloadServersTree and then calls ExpandRoots straight away. The comment there says ExpandRoots expands whatever _traceItems holds, which is why the load has to come first. The problem is that expansion probably goes through the tree component reference, _serversTreeRef, and during initialization nothing has rendered yet, so that reference is not set. The expand call then does nothing. Calling it again or reordering the calls inside OnInitializedAsync would not help, because the component still would not exist.

I'll move the ExpandRoots call into OnAfterRenderAsync under firstRender, next to the splitter state restore. By then _traceItems is loaded and the reference is set. It should run only on the first render, so it doesn't re-expand nodes the user has collapsed. Whether ExpandRoots triggers a re-render on its own still needs a look. I'll update the comments to match. The test will log in as admin, render ServersTreeTracer, and wait up to 10 seconds for a row in the tree table body that contains "admin", without clicking anything.